The COM system object a connection exposes gives clients little they can use. PrimaryModuleID is always null and type is always 0, so nothing can tell which module is primary or what kind of system it is. SmartDevices lists every ECU, including the Torlalor modules already listed under Modules. The ID and the communications lock do not come from where the kernel actually keeps them. Each member should reflect the kernel system behind it, and the lock should be the connection's. When no kernel system is behind the wrapper, members should still return null or 0.

Today SystemAdapter passes a few reads straight to the kernel ISystem and stubs the rest. ID reads the adaptee's ID. CommunicationsLock wraps the adaptee's own lock. Modules wraps the adaptee's Modules. SmartDevices wraps the adaptee's ECUs. PrimaryModuleID and type ignore the adaptee and return null and 0. Connection support is now being filled in: ConnectionAdapter builds a SystemAdapter from the kernel connection and its first system after Connect, and SmartDeviceAdapter now reports real id, name, type and source address. So the system wrapper in the middle has to give correct data too.

The cause is that the wrapper assumes the kernel system looks like the COM one, and it does not. The kernel system has no id of its own, so I use its Name as ID. The communications lock belongs to the connection, not the system, so I build the CommunicationsLockAdapter from the connection the wrapper holds. The kernel splits its ECUs into TorlalorECUs and OtherDevices. Modules should be the Torlalor ECUs and SmartDevices the others, so a device no longer shows up in both lists. PrimaryModuleID comes from PrimaryECUId turned into a string, and type comes from SystemType.

I could pass the whole ECU list to SmartDevices and filter it in the collection adapter, but the kernel already makes the split, so I take its two lists. I could also invent an id for the system, but the name is the only stable key it has.

The null-adaptee rule stays: every member checks _Adaptee_ first and returns null or 0 without it. The cached members keep their lazy pattern. They are built once on the first read that has an adaptee and otherwise retried on each read. The lock now depends on the connection, so I need to confirm it is set whenever the adaptee is. PrimaryModuleID should be in the same string form the module wrappers use for their IDs, so clients can match them. SmartDeviceAdapter uses Id.ToString(), and I should check the module wrapper does the same. The class comment should say the system belongs to a connection.

Tests should check these points:
- ID equals the kernel system's name.
- type equals SystemType.
- PrimaryModuleID is the primary ECU id as a string.
- Modules holds only the Torlalor ECUs and SmartDevices only the other devices, with no overlap.
- Repeated reads of CommunicationsLock give the same object, built over the connection.
- A wrapper with a null adaptee returns null for every string and collection and 0 for type.